Deleting blank columns skips the rightmost columns whenever a sheet's data does not start in column A, so empty columns stay behind. The same column count is used by delete-blank-rows. Also, `ExcelAction` is declared in several files and must build as a single class.

The blank-column routine takes its row bound from the row of `UsedRange.SpecialCells(xlCellTypeLastCell)`, but its column bound from `UsedRange.Columns.Count`. That is the width of the used range, not the index of its last column. If the used range starts to the right of column A, the count is smaller than the last column's index. The right-to-left walk then starts too far left and never visits the columns at the right edge. The fix is to take the column from the same last-cell lookup as the row, so both bounds are absolute sheet positions. The blank-row routine computes `ColumnCount` the same way and needs the same change.

`ExcelAction` is declared in several files, so each declaration has to be `partial` to compile as one class.

A test should use data that starts past column A with a blank column near the right edge, and check that this column is removed.